When a phase's timer runs out, the phase script's own end-of-phase handling is probably skipped, because the game controller ends the phase first. Every phase should end exactly once when its time is up, with the phase script handling its own end first. The game should then move on to the next phase with the correct difficulty and timer.

In GameBase.Update I lower PhaseTime and then, inside the block that also refreshes the timer text, progress bar and score, call OnEndPhase once it is at or below zero. NextPhase sets it back to PhaseTimer in that same frame. PhaseBase checks `Gamebase.PhaseTime <= 0` in its own Update to call End. However the two scripts are ordered, PhaseBase never sees a value at or below zero. If it runs after GameBase, the value has already been reset. If it runs before, it sees last frame's positive value. So a phase script's End is effectively dead code. The check also depends on whatever guards that inner UI block.

I will move the check to just under startFlag, before PhaseTime is lowered. That way, between GameBase's lowering and its next check, every PhaseBase Update gets a chance to see the time run out and end the phase itself. Because OnEndPhase resets PhaseTime, GameBase's check then sees a positive value, and nothing ends twice. A phase without a script still ends, one frame later. The PhaseBase comment claiming End repeats every frame needs correcting. The stage test should start the game, set PhaseTime to a small positive value and run past it. It should then check that health is restored, that difficulty is 2, and that the timer reads "Phase 2 - 1:00".